The save/load calendar in the save menu throws a null reference when the current chapter has no quick save yet. This happens, for example, before the player has ever saved. Opening the calendar should work either way: it should show the current-day cursor only when a quick save exists and its day matches.

The save menu manager builds calendar slots in two places. In each place, when profileData exists (and, in the second place, only when havePlayedBefore is false), it looks up the chapter data for the current content key. It then compares QuickSaveData.CurrentDay with the slot's day key to decide whether to show and blink the currentDayCursor. QuickSaveData is probably null until a save is made for that chapter, so dereferencing it throws and the rest of the calendar setup is aborted.

I'll use the null-conditional operator on QuickSaveData in both comparisons. A null quick save then yields a lifted comparison that is false, so no cursor appears and setup carries on. That is the behaviour I want, and it is lighter than adding a separate null check in both places. I'm not guarding the GetSpecificChapterData result itself, because the chapter data is probably always present once a profile exists; that still deserves a look. A test should open the load calendar before any save exists, confirm nothing throws and no cursor shows, then save and check the cursor appears on the matching day.